The encoder flows disagree on their base class (`EncoderFlow` in some, `EncoderFlowBase` in others) and on the name of the file-deletion helper they call. One of those names is unreadable. Every flow, including the PSP encoding flow, should share one base class and one clearly named way to delete temp files, so the code reads and behaves consistently.

`PspEncodingFlow` currently derives from `EncoderFlow`. In two cleanup spots it logs "DELETE: " plus the temp path through `ourSession.ShowInfo`. It then calls `FileDeleter.DeleteToRecycleBin` inside a try/catch, so a failed delete lands in the catch and does not stop the flow. The sibling flows for the other PSP flows, iPod, iPhone, PS3 and Wii call the deleter by other names: `Delete`, or one whose purpose is unclear. Some extend `EncoderFlow` and others `EncoderFlowBase`. I want one base type and one descriptive delete method that all of them call.

I'll switch the base class and both delete calls here, leaving the logging and try/catch as they are. The other flows need the same edit, and `FileDeleter` and the base class need matching edits.

I still need to check whether the unified delete keeps the recycle-bin behaviour this file's calls currently imply, or deletes permanently. Temp files probably shouldn't pile up in the bin, but that is a behaviour change worth confirming.

A test should check three things: temp files are gone after a job, the "DELETE:" message is still shown, and a delete that throws is still caught rather than aborting the flow.